When templates are imported from a file, the send time is copied exactly as written, so a value like "8:00" is saved unpadded. It should be normalized to HH:mm, as FMsg keeps times, so saved templates and the derived send-time list stay consistent and sorted.

Right now the import loop copies fs.dataTable.Rows[i]["ctime"] straight into the new row. A file that says "8:00" stores "8:00" as the template time. The collected send times, which the test reads through SavedSettings().stime, then hold a form that doesn't match the HH:mm strings stored elsewhere. So "8:00" ends up as "08:30,17:00,8:00"-style ordering problems, or as duplicates beside "08:00". I'll pass the cell through FormatHelper.FormatToString and then FormatHelper.FormatToTimes. If that returns null, meaning the value isn't a time it can parse, I keep the raw value so nothing is lost. I'm normalizing here at the import instead of at the later stime build so that the stored template itself is clean.

The test should import "8:00". It should check that the saved row's ctime is "08:00" and that stime comes out as "08:00,08:30,17:00". I still need to confirm that FormatToTimes really returns null on bad input, and that it zero-pads the hour.